Several controller and app settings flows lose or mishandle values.

Saving the main page of a controller point should keep the anti-passback and reversed-byte-order settings made on the Extended tab, both on the device and in storage. Impulse mode should offer 0.5 as its default time. If a save in temporary direct mode fails and is retried, the point should still go back to its saved connection mode. Setting the time from the phone with a zero interval should be refused with the wrong-interval message. A fractional photo delay such as 0.5 should save correctly when the app runs in Russian.

The J9 main-page test only checks the fields that page edits: work mode, relay mode, impulse time, delay and lock mode on the device, plus the stored name and codes. It always starts from a fresh controller, so both Extended-tab flags are at their defaults. A save that rebuilds the device settings from the main page alone, dropping anti-passback and reversed byte order, would still pass. I want the test to start from the state the Extended tab leaves behind. In the database that is AntiPassBackMode Soft with RevertedByteOrder true, and on the device both flags are true. After the save, both device flags must still be true. I set the stored record inside _app.Run through the context factory, so it uses the same path as the app, and I set the device state through device.Update.

In the same flow, tapping the "Impulse mode" row should show an entry with 0.5 before I type 2. Asserting on the screen the tap returns checks the default without adding another step. The later assertions of 2000 ms and a stored 2 stay the same.

Temporary direct mode is easier to test on the view model than through the UI. A ControlPointVm starting in Network mode has EnableTemporaryDirectMode called twice, which is what a failed save followed by a retry does, and then ResetTemporaryDirect. The mode must be Network again. The likely failure is that the second enable saves the already-switched Direct mode as the one to restore. The fix probably belongs in the view model, so the enable call only remembers the mode when it is not already in temporary direct mode. I still need to check how the page calls these methods.

In the set-from-phone flow, the dialog answer leaves the interval entry at 0. Today the test types 6 straight away. Before that, I tap "Set from phone" with the zero still there and expect a toast with ValidationResource.WrongInterval. Building the text from the resource instead of a literal keeps the check independent of the wording. The later steps run unchanged and check that the valid value still goes through.

The online-events settings test picked a photo delay of 2, an integer, which parses the same in every culture. I switch to "0.5" and run the whole flow with settings.CurrentCulture set to Russian, where the decimal separator is a comma. If the picker or the saving code parses with the current culture, the value comes back wrong or the save fails. I expect PhotoDelay to be 0.5. The culture is set through _app.Run, and in a finally block I set it back to "en" so later tests that match English screen text still pass. The rest of the test, including the colour picker and the Key user events check, moves inside the try block unchanged. Because _app.Run expects something async, I wrap the assignments in Task.FromResult, which needs System.Threading.Tasks and System.Globalization in the usings.

Each product fix is small and separate: keep the Extended fields when saving the main page, the impulse default, the temporary-direct guard, the zero-interval check, and culture-independent parsing of the delay. Each new assertion fails on the old behaviour for exactly one of them and keeps the test's existing setup helpers.